The drawing-object classes carry a lot of verbose pass-through properties, each spread over several lines with an explicit getter and setter around a private field. This makes the classes long and hard to scan. The opening object in particular should be trimmed so its properties read compactly and match the tidier style used elsewhere. Nothing the properties do, and nothing a caller sees, may change.

In the opening class, Start, Length, Thickness, Color, FillColor, IsFill, ShowCrossLine and Tag are each written as a multi-line block that only reads or writes a matching m_ field. Length and Thickness expose only a getter, so outside code cannot set them. The other properties can be read and written. The code is correct but takes about forty lines for eight trivial accessors. In the sibling collection classes I am turning the same pattern into auto-properties with initializers. Here, though, the m_ fields are probably used directly elsewhere in the class, for example in the constructor, Clone and internal methods that set Length and Thickness. Converting them to auto-properties would mean changing every such use and giving Length and Thickness private setters, and that is more churn than this cleanup needs.

So I keep the backing fields and put each property on a single line. The same getters stay, and setters stay only where they exist now, so Length and Thickness remain read-only. The doc comment for Start has to stay directly above it. A test should check that each property still reads and writes its value, and that Clone still keeps them.